Calling Randomize on a Vector2 or Vector3, or ConvertToRandomPlaneUnitVector on a Vector3, leaves the caller's vector untouched. The value stays zero or unchanged. These helpers should actually modify the vector they are called on, so callers get random and unit-length results.

The extension methods in VectorExtensions take their receiver as "this Vector2" or "this Vector3". These are structs, so each method gets a copy and writes x, y and z into that copy. The existing comments even say the caller sees no change. Every Randomize overload and ConvertToRandomPlaneUnitVector are therefore no-ops from the caller's side. The fix I prefer is "this ref", which keeps the call syntax unchanged. Returning a new vector would force every call site to reassign the result. I'll also update the comments to match. A ref receiver can't be called on an rvalue such as a property result, so existing call sites may need a look.

The test should start from zero vectors and call each overload on a local. It should assert that the plain Randomize results are nonzero. It should assert that the normalized ones, and the planar result with normalIndex 1, have magnitude 1. It should also check that the planar vector's y is 0.